There is no test showing that a thing placed in a level actually starts from the settings the level gives it. If a spinner turret or a core silently ignored its placement settings, nothing would catch it, and levels would load with wrong facing or the wrong look. I want a regression test that places such things with a single setting and checks that they come up correctly: a spinner set to face right fires its first shot at 0 degrees, and a core set to the skull variant shows the skull.

The existing tests start a level through StartLevelZero inside GameRunner.Run and then inspect live game state, such as the HUD health cells. Nothing yet covers the path where the map builds a thing from a level instance and its settings. That path starts from an OeThingInstance: it carries mName and a list of OeStringPair entries in mArraySettingsData, and SetupSettings has to run before the map's BuildThing gets the instance. Things read their settings from the instance, so if SetupSettings is skipped the test would probably pass or fail for the wrong reason.

Rather than writing a level file for each case, I'll add a small private helper. It builds an instance with one key and value, calls SetupSettings, and asks GameRunner.GetMap().BuildThing to place the thing 64 pixels above the player, passing true and a null last argument. Keeping one setting per thing isolates the behaviour under test, and placing relative to the player keeps the thing near the started level's live area without depending on level layout. Reusing StartLevelZero means the map and player are set up the usual way.

The test needs to pin down two concrete outcomes. For ENEMY_TURRET_SPINNER with INT_DIRECTION_X set to 1, the built object should cast to FdThingEnemyTurretSpinner and its mDegree should be 0. For OBJECT_CORE with INT_WHICH_CORE set to 7, the current image phase on FdSpriteObjectCore.LAYER_BASIC should equal FdSpriteObjectCore.IMAGE_SKULL. This needs new usings for the level data, enemy and object namespaces. No game code changes are planned. If either assertion fails, that points at the settings handling itself, which would then need a look.